Setting LastModifiedDate by name through SetProperty converts the value to UTC and then hands it to the LastModifiedDate setter, which, per the comment beside it, converts to UTC again. Each business object carries a comment explaining why the double conversion is harmless. The wanted outcome is that UTC conversion happens only once, in the setter, for the same stored instant as a direct property set, across every object with this case.

Today the "LastModifiedDate" case in SetProperty runs Convert.ChangeType to DateTime, calls ToUniversalTime, and assigns the result to LastModifiedDate. The comment there says the setter calls ToUniversalTime itself, and that the second call leaves a Kind=Utc value unchanged. So the pre-conversion is redundant, and it only holds up as long as the two calls stay in step, which one sibling comment even warns about. I want the setter to be the single place that normalises to UTC. That way SetProperty by name and a direct property set share one path, and the explanatory comment goes away. I am not adding a helper or a flag: the setter already does the work. The null branch, which writes DBNull.Value under the write lock, stays as it is. The same edit is needed in every business object with this case, not just this one.

I still need to check that each setter really calls ToUniversalTime. If one does not, dropping the pre-conversion changes what gets stored. Edge cases are the DateTime Kinds. Local and Unspecified are both treated as local by ToUniversalTime. A string converted through ChangeType usually comes out Unspecified. A test should pin down that SetProperty("LastModifiedDate", v) stores the same Row value as assigning LastModifiedDate = v for Local, Utc, Unspecified and string inputs, and that null still stores DBNull.